Files in the electronic invoicing validation code, and many neighbouring files, carry using directives for namespaces they never reference. This adds compiler and IDE noise and suggests dependencies that do not exist. The imports should be trimmed so each file declares only what it actually uses, with no change in behaviour.

The validation file in EvvaRex.FacturaElectronica.Validate imports EvvaRex.Common.Extenciones, EvvaRex.Modelos.Domain and EvvaRex.Modelos.Shared.RepresentacionGrafica.Security. As far as I can tell, nothing in the file uses a type or extension method from them. The same pattern shows up across the FacturaElectronica project: Extenciones and Domain appear in several files, alongside stale imports such as FirmaXadesNet, UblSharp.CoreComponentTypes and Modelos.Shared.Enums.Tags. A cleanup across the whole project is worth more than fixing one file.

Extension-method namespaces are the risky case. Dropping Extenciones or Modelos.Shared.Extensions can silently break a call that looks like an instance method. I also have to watch aliases such as the Constants alias and using static directives. I therefore remove only what the IDE or compiler reports as unused and keep the rest. No behaviour changes, so no new test is needed. The check is that the solution builds with no new errors and the existing tests still pass.